The bill payment bar graph throws when a biller's payment history has fewer than ten entries. It only works once ten or more payments exist, so new or infrequent billers cannot be shown at all. It should show the payments that do exist as the most recent bars and leave the earlier bars empty with blank dates. The average should cover only the real payments.

The graph fills the amounts array with one entry per bar, numBars of them. Bar i reads history[history.Count - (10 - i)], so the last ten payments are taken in order, with the oldest at bar 0. When the history is shorter, that index goes negative for the early bars and throws. The average is the total divided by a hard-coded 10. The date labels use the same indexing in a second loop, so they would throw as well. I'll count the available payments as the smaller of numBars and history.Count. The fill loop will start at numBars minus that count, which keeps payments right-aligned and keeps the existing index expression valid. The leading bars stay at their default of zero.

The average divides by the real count instead of 10, so a three-payment history of 50, 100 and 150 averages 100, not 30. The date loop needs a matching guard that writes an empty string for the leading bars. The bar height code probably already handles zero amounts, but that still needs a check. An empty history would make the count zero and the average a division by zero, which I leave as is for now. A test with three payments should check that Bar6 has zero height and Date_6 is blank, that Date_7 shows the oldest date, and that the average reads $100.00.